In the test plans screen there is no way to see the run settings of a report: which columns are compared, which are key columns, and what variances are allowed. That makes it hard to know what the report's next run will be compared against. Users want to open these settings for a report, either the one they act on or the one selected in the grid. A report with no settings yet should show the ones taken from its benchmark data and not an empty view.

The view model already exposes commands for loading run history, selecting results and removing test plan runs, and it has helpers such as ViewBenchmarkData. Nothing in it surfaces a report's Run_Settings. I'll add a DelegateCommand wired in the constructor next to the others. Its action takes an optional parameter. If the parameter is a ReportModel, that report becomes ReportModel_Selected. Otherwise the action falls back to the current grid selection, and it returns quietly when nothing is selected. When Run_Settings is empty, I call CreateRunSettings so the settings are derived from the benchmark data and the dialog is never blank. The dialog is a modal RadWindow owned by the main window, 600 by 450 and centred on its owner. Its content is a RunSettingView bound to this view model, so the view reads the selected report through ReportModel_Selected rather than needing its own view model.

Since a report can now change in place, other model classes mark IsDirty when Name, Description or ReportPath are set. That probably lets edits made through this kind of dialog be noticed and saved. I still need to check that RunSettingView exists and binds to ReportModel_Selected.Run_Settings. Tests should cover three cases: a null selection with no parameter does nothing; a parameter replaces the selection; and empty settings get generated while existing ones are left untouched.